The static activation factory for SpatialStageFrameOfReference is fetched by runtime class name alone. It is never tied to the statics interface that the class's static members actually use. The factory should be obtained for the right statics interface, so the static API works through the expected interface.

Right now the static field activationFactory calls WindowsRuntimeObjectReference.GetActivationFactory with only the class name "Windows.Perception.Spatial.SpatialStageFrameOfReference". That probably returns the default activation factory interface. The class's static members, though, go through ISpatialStageFrameOfReferenceStatics. So the object reference held in that field is probably not typed for the interface the static calls expect, or it needs an extra cast at each use. The summary comment warns that this initializer runs during type initialization, and any throw here poisons the class with TypeInitializationException. That makes getting it right up front worth it.

The overload that also takes an IID lets the factory be acquired directly for the statics interface. I pass in global::ABI.InterfaceIIDs.IID_Windows_Perception_Spatial_ISpatialStageFrameOfReferenceStatics by reference. This is better than querying the interface later at every call site. The static members that read activationFactory still need a look, to confirm they expect the statics interface rather than the plain factory. A test should read a static member, such as Current, and subscribe to its changed event without the type initializer failing.